A user who owns the words course downloads the "Слова на каждый день" dictionary course from the server and opens it. The dictionary page should then open its word trainer and show a card. Today the page's central toolbar is set up as if the course's purchase state were judged differently from how the root page judges it. Opening an owned dictionary course has to behave consistently with what the user has bought.

When the dictionary page builds its central toolbar, it asks CPurchaseLogic.FunctionalityTypeCheck about PurchaseFunctionalityTypesEnum.CentralToolbar for the content's short ID. It passes the result to CentralToolbarSettingsGet with the DictionaryPuzzle button type. That is the right question for lesson-based content. A standalone dictionary course, though, has no DictionaryLessonData, and the root page probably gates such a course under ContentDictionaryPage. So the toolbar here is configured from a different answer than the one that let the user in, and an owned words course likely gets the wrong toolbar settings.

I'll choose the functionality type from whether DictionaryLessonData is null, and keep CentralToolbar for lessons so their behaviour stays the same. I'm keeping this inside the page rather than changing CentralToolbarSettingsGet, because the other callers of that helper probably pass lesson content. The root page's gate still needs a look to confirm it uses the same type. A test should reproduce the whole path: mark "enwords_all_words" as purchased, download the course, reopen it, reach PGDictionaryPage3.UCDictionaryPage, and see "ПРОДОЛЖИТЬ".